When a search scope is created through the search helper with an owning site URL, the URL is ignored: the scope is always created as a shared scope, and the existence check only looks among shared scopes. A site-owned scope therefore cannot be provisioned through this helper, and running it again does not find a site scope that already exists. The owning site should be respected, both when looking for an existing scope and when creating a new one. Passing no owning site should still give a shared scope. The verbose trace of the SSP URL when getting a search context also fails to include the URL and should show it.

CreateSearchScope takes an owningSiteUrl but does not use it. The existence check always calls scopes.GetSharedScope(scopeName) and treats a ScopeNotFoundException as "not there". The create call passes null as the owning site, and the comment there says outright that owningSiteUrl is never applied. So a caller asking for a scope owned by a site gets a shared one. On a second run the shared lookup finds that shared scope rather than a site scope, which hides the mismatch but is still wrong.

The fix is to branch on owningSiteUrl. When it is null, keep GetSharedScope. Otherwise use scopes.GetScope(owningSiteUrl, scopeName), so the same ScopeNotFoundException path decides whether to create. Then pass owningSiteUrl straight to AllScopes.Create, where null already means shared. I keep the try/catch style instead of walking AllScopes to match by name and owner. Exception-driven detection is what the method already does, and the existing-scope behaviour stays the same: the scope is returned as is, with no update to description, display flag, results page or compilation type. I update the comments to match. I should probably confirm that GetScope throws the same ScopeNotFoundException type for a missing site scope. If it throws something else, the create branch would never run. An empty-string owningSiteUrl takes the non-null branch, and I'm not sure how GetScope treats it. That needs a look, not an assumption.

Separately, both GetSearchContext overloads pass sspUrl or spWeb.Url to TraceVerbose with a format string that has no placeholder. That suggests the argument is dropped from the message. Adding "{0}" makes the URL appear, assuming TraceVerbose formats its arguments the way the other calls in this class rely on.

Tests should cover four things. With a null owningSiteUrl, a shared scope is created, and a second call returns the existing one. With a site URL, the new scope is owned by that site, and a second call finds it through the site lookup rather than creating a duplicate. An existing scope keeps its original properties. Callers that pass a site URL should be checked, since they now get site scopes instead of shared ones.